When the pipette connection fails or errors mid-run, the error path clears the super multi-mode loop flag instead of the loop flag for the run in progress. The run's waits on dispensing never end, so the run hangs. The error path should stop the current run so logging and teardown can proceed.

In both error branches, the code sets m_bPrepareMakeLogFile and m_bDisconnct and makes iRet false before returning. It also clears m_bSMExeThreadLoop, and the comment says this is "to end the dispensing-related waits". These branches belong to the SF run, though. The loop that waits on dispensing is probably driven by m_bSFExeThreadLoop. Clearing the SM flag leaves the SF thread spinning, so a failed run never finishes and the PDF log never gets written. Elsewhere the same mix-up shows as m_uPptSMStatus being reset where m_uPptSFStatus is meant. That spot needs the same correction.

The fix is to clear the flag that matches the running mode, not to clear both flags. Clearing both could cut short a multi-mode run that shares the class. I still need to check that nothing else depends on the SM flag being cleared here. A test should drive an SF run into the error path and assert that the worker stops (IsBusy becomes false) and that the log is produced.